On Linux/Mono the magic school screen opens without any pictures. Each school's icon is missing, leaving its text label only, and the spellbook picture for the current school never appears. The image files are present under the startup folder's Magic/Images directory. The screen should show them on every platform, as it does on Windows, and keep opening even when an image is missing.

The screen builds each image path by joining Application.StartupPath with a literal in the Windows style, such as @"\Magic\Images\icon_" followed by the lowercased school name and ".gif", and uses the same style for the spellbook ".jpg". On a Unix filesystem a backslash is an ordinary filename character, not a separator, so Image.FromFile throws. The empty catch around each load then hides the error, which is why the screen quietly shows no pictures. I'll switch these literals to forward slashes, which both Windows and Mono accept. The other management screens are getting the same fix, so the code stays consistent. Path.Combine, which the main window already uses for the save file, would also work. Here, though, it only adds noise to short one-line try blocks. The lowercasing of the school name matters more on a case-sensitive filesystem, so the file names on disk probably need a check too.

In the key handler, unhandled keys go to MMTribute.Status.Relay. I'll qualify this as global::MMTribute.Status.Relay so the name always binds to the root namespace, whatever else in or near MMTribute.Management is called MMTribute. A test should check that the icon and spellbook images load from StartupPath/Magic/Images, that a missing file still leaves the screen usable, and that non-Esc keys still reach Status.Relay.